Cutscenes that tell the hero to walk left move him right, and vice versa, so scripted scenes play out mirrored. Hero movement should follow the cutscene's direction, and the tests should catch this. The Level2 machine test should also stop depending on a wandering number.

The hero update reads CutsceneManager.IsHeroControlled(). When that is true, it takes input_right from CutsceneManager.HeroLeft and input_left from HeroRight. The flags are crossed, so any cutscene movement comes out mirrored. I'll map HeroRight to right and HeroLeft to left rather than flip the flags at each cutscene that sets them. Flipping them there would leave the names lying. The existing movement test only drives Input flags, so it never reached this path. I'll extend it: record XPos after the rightward walk, then set CutsceneActive and HeroLeft for 20 frames. The hero should end more than 20 pixels left of where he started and have FlipX set. I need to clear both flags straight after. While the cutscene holds control, jump input is ignored, so the jump check that follows would otherwise fail. Whether CutsceneActive alone is enough to make IsHeroControlled() return true still needs a look.

The Level2 machine test is fragile for a separate reason. Number4 wanders, and if it gets pulled into the negative it can leave an extra 3 behind, which upsets the expected counts. I'll destroy Number4 through EntityManager.DestroyEntity right after the level starts, so the test only checks the numbers it inserts on purpose.